The scripted command runner never exits once it finishes processing its input lines, so automated runs hang. I also want the status dump to report how many bullet hit marks are in the scene, so scripted checks can confirm that shots leave hit marks.

Right now the entry point loops over the input lines, calls Run on each one, and then returns. Nothing tells Unity to stop, so the player process probably keeps running after the script is done, and any harness waiting for it to exit hangs. The direct fix is to call Application.Quit once the loop has consumed every line. That makes the script's end the end of the run, and the script no longer needs an explicit quit command. I still need to check how Quit behaves in the editor, where it does nothing.

The status report already lists player state and counts of each controller type through Count<T>. Hit marks have no controller component, so that generic helper does not fit them. I'll count Transforms named "HitMark" instead. FindObjectsOfType<Transform> skips inactive objects, which is fine here. The count depends on the hit-mark spawning code naming its instances exactly "HitMark", and I need to make sure that code does not leave the default "(Clone)" suffix on the name. The file also needs System.Linq for Count with a predicate, if it isn't imported already. A test should fire at a surface, dump the status, and assert that the hit mark count goes up. It should also confirm the process exits after the last line.